This form still imports the old Jalvalio contract and common namespaces, the UserServiceSoftware constants, and the select-faults view. The rest of the application is moving to the new contracts and service layer. The form should depend only on what it actually uses, so those old dependencies can be dropped without breaking the build.

The form currently pulls in Jalvalio.ContractsCommon, ContractsCommunication, ContractsCom, ContractsIOConnection, ContractsDAO, ContractsProject, Jalvalio.Common, UserServiceSoftware.Constants and UserServiceSoftware.View.SelectFaultsView. The new pieces, such as the inverter-find presenter, the solar project manager and the COM port selector, are built on the contracts.* namespaces and BusinessLogic.Services instead. So these imports are probably left over. Once the old assemblies or the select-faults view leave the project, the stale directives would stop the file from compiling. Re-adding references just to satisfy dead imports would keep the coupling I want to remove, so I am dropping the directives. The control library, TeeChart extension and the remaining view namespaces stay.

The risk is a type in this file that still quietly resolves through one of those namespaces, for example a constant or a fault-selection type. I still need to check every remaining reference in the file, and change any such usage to its replacement rather than keep the import. The unused-namespace cleanup also leaves a stray blank line, which is harmless. The main check is that the project builds without the old references. It would also help to open each dialog the form still launches, to confirm that nothing relied on the removed imports at runtime through reflection or designer code.